Checking whether a piece of text is a valid value for a sequence condition has a side effect. If the text uses a different unit, the condition's own unit changes, even when the check fails. Validation should be a pure query. Typing or previewing a value must never change the unit the condition uses.

Right now IsValidValue passes the condition's `units` field by ref into StringToValue. The old comment says outright that this rewrites the condition's unit when the text carries a different unit, even when the check then fails. IsValidValue1 and IsValidValue2 have the same try/catch shape and probably make the same by-ref call, so they need the same treatment. The cause is the by-ref argument: StringToValue writes whatever unit it parses back into the field.

I could pass a local copy instead of the field. But StringToValue may also read the incoming unit as the default when the text gives none, and seeding a local from `units` does the same job anyway. I'd rather keep each call unchanged and add two things: snapshot `units` before the try, and restore it in a finally. That covers every exit from all three methods: the early true return, the false return, and an exception swallowed by the empty catch.

A test should validate text with another unit against a condition. It should assert `units` is unchanged after a passing check, a failing check, and an out-of-range value, for all three methods.